Changing the drive letter while an image is mounted remounts it with its own copy of the unmount steps. Those steps can drift from the normal unmount. A remount should behave exactly like an unmount followed by a mount of the same file.

Right now Remount repeats the unmount work inline. It checks Mounter.IsMounted and throws InvalidOperationException if nothing is mounted. It sets the unmounting status text, clears the mounted status, grabs the current root directories, calls Mounter.Unmount, disposes the roots and then calls Mount(CurrentFile). That is a second copy of teardown logic the form already has in its own Unmount method. Any cleanup that Unmount does and this copy skips, or any future change to one and not the other, leaves a remount in a different state from a plain unmount.

I'll have Remount call Unmount and then Mount. Unmount disposes the old roots and clears CurrentFile, so I have to save the file name in a local before unmounting and pass that to Mount. Passing CurrentFile after the unmount would mount nothing useful. The not-mounted guard goes away here, so I still need to check that Unmount itself rejects or handles being called when nothing is mounted. A test should change the drive letter while mounted and confirm three things: the same file is mounted again, the old roots are disposed exactly once, and the status ends up mounted.